A message step in a procedure should deliver the readable text the user typed in its annotation, with line breaks kept and entities such as &amp; decoded. It should not deliver the FlowDocument markup the annotation window stores. Recipients need a clean message, and nothing checks this today.

The annotation window keeps a message body as the XAML of its FlowDocument, and that string is what ends up in BroadcastingAction.MessageBody. When ClientProcedureRunner.RunSteps runs the step, the mailbox message should carry the text a person would read. That means the Run contents joined, each LineBreak turned into Environment.NewLine, &amp; decoded to &, and the namespace and PagePadding attributes gone. I still need to confirm where the runner does this conversion and whether it copes with a body that is plain text or empty. That check belongs in the runner code, not in this test.

I pin the behaviour with a test rather than going through the window, because the WPF parts are not run in these tests. The test builds a Capsule procedure with one "Tell" group holding the action. It feeds in a realistic XAML body with two runs split by a LineBreak and an escaped ampersand. Then it asserts that Server.GetMailboxMessages contains a message whose text is exactly "Revenue & units", a newline, then "are loaded.".